The alarm cache in VmomiSupport is shared by several code paths, but only some of them take the _alarmsData lock. Others read the dictionary without it: the alarm-update handler, the queued-removal pass, the method that removes a handler from every alarm, and the indexer that returns an alarm's data. A comment even warns that the handler-removal method must not overlap with AddListener or OnTimerElapsed. These unlocked reads can race with the writes that other paths make under the lock, and that can corrupt the dictionary or throw. Every access to the cache should be consistently protected so callers no longer have to avoid calling it concurrently.

Today AddListener and OnTimerElapsed guard _alarmsData, but several readers do not. The update path calls TryGetValue bare and then acts on the result. The queued-removal loop looks each alarm up without the lock. The indexer getter does the same. The handler-removal method copies _alarmsData.Keys into a list and walks it with no lock at all, and its comment simply warns callers not to run it alongside AddListener or OnTimerElapsed. A Dictionary is not safe for a read concurrent with a write, so copying Keys or calling TryGetValue while another thread inserts or removes can throw or give wrong results. The fix is to take lock(_alarmsData) on every access, matching what the locked paths already do.

For the single lookups I keep the lock tight and wrap only the TryGetValue, leaving the follow-up work on data outside it. That matches the existing pattern and avoids calling out to listeners while holding the lock. The handler-removal method is different. Taking the snapshot under the lock would protect the copy, but the loop then does TryGetValue again and mutates each AlarmDataInternal through RemoveListener. So I hold the lock across the snapshot and the whole loop, which also keeps the HasListeners decisions consistent with the cache at that moment. The code that consumes removedList stays after the lock is released, so I don't nest locks. I should still check that RemoveListener and HasListeners never call back into something that takes the lock on another thread and waits. I'll also update the comments so they describe the locking instead of the old warning.

A test should run the handler-removal method, AddListener and update delivery in parallel threads over many alarms. It should assert that nothing throws and that, at the end, alarms with no remaining listeners end up in removedList while alarms that still have listeners stay in the cache.